The player model's auth listener compares the response against an auth result name that no longer matches the values the auth code actually reports. As a result, the profile image is probably never requested after login, and the file also carries stale imports. The listener should fire on a successful auth, and the file should build cleanly.

OnSuccessfullyAuthed in Rummy.Player.Model checks authResponse.Response against AuthResponse.AUTH_COMPLETE, and only when that matches does it request the profile image, whose callback replaces the texture in place. The update service's auth listener elsewhere compares evt.Response with BranoVex.Auth.AuthResponse.SUCCESS, so SUCCESS looks like the value that marks a successful login. AUTH_COMPLETE probably no longer matches what is reported, which means the image request is skipped or the file fails to compile. I'll compare against AuthResponse.SUCCESS so this model agrees with the other listener. I won't add a second name, because that would leave two spellings for the same outcome.

The file also imports namespaces it does not seem to use: the image, static data, game table, boss battle, user event and Rummy.Player.Interface ones. Nearby files are dropping stale usings in the same way, so I'll trim these too, then confirm the build still resolves every type. A test should check that the profile image is requested only when the response is SUCCESS and not for other results.